Splitting a recurring event at its first occurrence goes wrong. Editing only the first occurrence leaves the remaining series still starting on that occurrence, so it shows up twice. Deleting "this and following" from the first occurrence leaves a series with nothing left instead of removing it. The stored end-of-recurrence date is also written with the current culture's calendar, so under a non-Gregorian culture such as Thai it gets the wrong year. Series splits should behave correctly from the first occurrence and under any culture.

In the edit path, "this" clones the series as the remainder. It sets RecurrenceUntil to one minute before the chosen occurrence, or keeps the existing until when the occurrence is at or before the series start. In that first-occurrence case nothing else changes. The remainder still starts at the original StartMs, so it still produces the occurrence the user just detached, and that occurrence appears twice. I want to keep the until and move StartMs and EndMs forward by one recurrence step. I step in the series' wall time with CalOccurrences.Add and the series timezone, not by adding a fixed interval in UTC. That way a daily step across a DST change still lands on the same clock time, the same way the occurrence expansion produces it. I put this in a small NextMs helper.

The delete "following" branch has the same problem. From the first occurrence it clamps an until that falls before the series even starts, and still upserts that empty record. When occurrenceStartMs is at or before series.StartMs, I return a plan with no upserts and the series id in Deletes. That matches what "series" scope already does.

UntilIso formats with the current culture. Under th-TH the Buddhist calendar changes the year, so I pass InvariantCulture. The same format string in the event window needs the same fix.

Tests should pin down four things: "following" from the first occurrence gives zero upserts and deletes the series id; "this" on the first occurrence moves start and end one day later and keeps an empty until; the until string under th-TH is "2026-03-05T08:59:00.000Z"; and the existing mid-series cases still pass.